In the localizer helper, the local variable holding the resolved `IStringLocalizer<TEnum>` is named `_localizer`. The underscore prefix makes it read like a class field, which misleads readers. It should follow ordinary local naming, matching the small cleanups being made elsewhere in the codebase. Behaviour must not change.

The helper resolves `IStringLocalizer<TEnum>` from the registered `ServiceProvider`. It throws if the provider is missing or if the localizer cannot be resolved. It then looks up the enum member name and applies the parameters. The local is called `_localizer`, and in C# the underscore prefix usually signals a private field. Anyone scanning the method could wrongly assume shared state. The fix is to rename it to `localizer` at every use: the declaration, the null check, and the indexer lookup. Nothing else in the method needs touching.

I am keeping this a pure rename instead of restructuring the null handling, for example with `GetRequiredService`. That would change which exception type and message callers see. The sibling cleanups in the token handler, the policy string and the status-code comparison are equally cosmetic. No test needs to change. Existing localization tests should still pass with identical output for both found and missing keys.